WorkspaceWindow does not compile because several of its partial-class files each declare the same parameterless constructor and the same resource-binding helper. Each member should have exactly one built definition so the window builds again, with unchanged construction and resource-following behaviour.

This file declares a parameterless WorkspaceWindow constructor that calls InitializeComponent, and a BindResource-style helper that does control.Bind(property, control.GetResourceObservable(key)). The same helper body appears in other partial files of the class. A constructor is also declared in WorkspaceWindow.31.axaml.cs and the helper in WorkspaceWindow.11.axaml.cs. Partial classes cannot declare a member twice, so the duplicates stop the build. The copies do the same thing; only their comments differ.

I'll wrap the duplicates in #if WORKSPACE_WINDOW_REPEATS and add a comment naming the file whose copy is built. That leaves the text in place for comparison, and the sibling files get the same guard. Deleting them would also work, but the guard keeps all the files consistent. The symbol must stay undefined in the project, and I still need to check that the constructor in .31 calls InitializeComponent. I'll also drop the Lorlato.App.Services using here, which is probably unused in this file. A test should pin three things: the project builds, the window constructs, and a bound property changes when its resource changes.